The small helper methods in the dashboard's nested context classes are each written on a single line, with the signature, braces and body crammed together. Examples are the result-matching predicates, the row-adding callbacks in the security and disk load contexts, and the browser-extension install and refresh callbacks. This breaks the brace-on-its-own-line layout used elsewhere in these files. It makes the bodies hard to scan, clutters diffs when a body changes, and makes breakpoints awkward to place. The methods should use the standard multi-line layout. Names, signatures and behaviour must stay exactly as they are.

Today every short helper in these nested partial classes is a one-liner with the body inside braces on the same line as the signature. That includes the predicates hfh, hfn and hfr in KeyResultContext, FolderResultContext and ExclusionContext, each of which returns resultItem.Matches(result). It also includes the four SecurityLoadContext methods hgf through hgi, each of which calls AddRow with an icon string, phaseName, and either the result's FullPath or IssueItem.KeyText. The DiskLoadContext overloads hgo and hgp are the same, and so is the pair of hgb overloads in BrowserExtensionContext.InstallExtensionState. Nothing about their behaviour is wrong. The problem is layout: it clashes with the rest of the code and crowds long calls like the string.Format inside hgo onto one line.

The fix I want is purely mechanical. Each method gets its opening brace on its own line, the single statement goes on its own indented line, and the closing brace goes on its own line. I'm keeping the method names as they are, odd though they look. hfh, hgo and the rest are unclear as names, and callers elsewhere probably bind to them as delegates, so renaming is a separate decision with wider reach. I'm also not converting them to expression-bodied members. That would be the other obvious tidy-up, but it introduces a different style instead of matching the block-bodied methods around them. I'm also not extracting shared helpers, for example folding the repeated AddRow(owner, itemContext.scanResult, …, phaseName, …) into a local method the way the companion SecurityLoadContext elsewhere uses Add. That would be a real refactor and would blur a formatting-only change.

I have to be careful with the pieces that are easy to disturb. The overload pairs hgo()/hgo(string) and hgp()/hgp(string) must keep their parameter lists so the correct one still binds. The Dispatcher.Invoke calls with DispatcherPriority.Background and the lambda that captures path have to stay byte-for-byte the same inside the new block. The string literals passed as icons must not change either: "N", ";", "w", "\uE003", "a" and "P". Note that hgo(string) uses "a" while hgo() uses "\uE003". That is inconsistent, but it is existing behaviour, and I'm not touching it in a formatting pass. The hgb(Task task) continuation overload must also keep its Task parameter so it still fits where a continuation is expected.

The same treatment needs to go to the sibling files in App.Dashboard. That covers the other view model's context classes (iqq, iqv, iri, isl–iso, irg), MainWindowViewModel's static predicates such as IsFoundResult and IsRegistryCountResult, the dispatcher helper wrappers like est, esu and DoInvokeAction, and the ShowPrivacyItem/ShowJunkItem methods. Doing them together keeps the style consistent across the namespace, so no file is left half-converted.

Because nothing semantic changes, there is no new behaviour to test. What a check should pin down is that the build still succeeds and that the existing result views still behave the same. Security, disk/junk and browser-extension rows should appear with the same icons and detected text, and the match predicates should filter the same results.

A quick way to confirm that only whitespace moved is to compare the files while ignoring whitespace. That comparison should come out empty, apart from line breaks around braces.